The device-communication dialog is opened modally in three places and never released once it closes. Every device read leaves a hidden form and its window resources behind until garbage collection, which can pile up over a long session. Each dialog should be released as soon as it closes, and its results should still be read as they are today.

Each of the three routines calls fCom2Device.ShowDialog(), keeps the DialogResult, and then reads fCom2Device.DataUL to decide whether a result code was produced. A form shown with ShowDialog is hidden, not disposed, when it closes, and nothing here disposes it. So each call leaks the form's handles until the finalizer runs. I will call Dispose right after ShowDialog returns in all three places. The same treatment is going in for the PrintPreviewDialog instances elsewhere.

Wrapping each routine in a using block would also cover exceptions thrown by ShowDialog, but it would re-indent the whole body for little gain. Disposing straight after ShowDialog covers every normal exit after that point. The code still reads DataUL after Dispose. That depends on DataUL being a plain managed collection that the form's Dispose does not clear, which I still need to confirm. I also need to check whether the early return-false paths before ShowDialog leave a created but undisposed form. A test should open the dialog repeatedly and confirm that results still come back from DataUL, including the empty-list case.